In the PIN prompt dialog, the "Remember this PIN" checkbox is held in a variable called `remember2`. The name hints at a first copy that doesn't exist and makes the read of the result harder to follow. It needs a clear name that says what it is, with no change in behaviour.

The dialog builds a panel with a PasswordBox and a CheckBox whose caption is "Remember this PIN for " plus the machine name, and which starts ticked. After ShowDialog it sets the `remember` out parameter from `remember2.IsChecked == true`. The trailing "2" is unclear. There is only one checkbox, and it sits right next to the `remember` out parameter, so a reader can easily wonder whether some other remember control exists. I'm renaming the variable to `rememberBox`. That keeps it distinct from the `remember` out parameter, which it can't share a name with, and it matches the existing `box` name for the PasswordBox.

This is a pure rename inside one method. The caption, the default ticked state, the `accepted` logic and the assignment to `pin` all stay the same. The same cleanup is going on elsewhere (`r2` in MainWindow, `do_` and `short8` in Program, `changed` in JobQueue), so I'm keeping these together. No test is needed beyond checking that the method still compiles, since behaviour doesn't change.